In the helper that locates a disassembler next to PEVerify, the local variable is called `pedumpPath`, but it actually holds the path to `ildasm.exe` on Windows or `monodis` elsewhere. The misleading name makes the code harder to follow, so it should be renamed to reflect what it holds, with behavior unchanged.

The method takes the PEVerify location, `pePath`, and returns null if that is missing. Otherwise it builds a sibling path: `ildasm.exe` on Windows, or `monodis` on other platforms. When `monodis` is not next to PEVerify, it falls back to a PATH lookup whose result is returned without the later existence check. Otherwise it returns the path only if the file exists. All of that is fine. The only problem is the variable name `pedumpPath`. Nothing here refers to a pedump tool, so a reader could wrongly think the method looks for one.

I'll rename the local to `ildasmPath`, which matches the Windows tool and the role monodis plays on Mono. The name stays local to the method, so no other code needs to change. The control flow, null returns and fallback stay exactly as they are. No new test is needed because behavior is unchanged. Existing coverage of the lookup, if any, should still pass.